StrToInt throws when the text after the skipped leading characters is blank or not a number, and it cannot take a decimal value. Callers need it to return 0 for blank or non-numeric text, and to round decimals, so that a malformed field no longer raises an exception.

Today StrToInt skips the first intLen characters, or uses the whole string when it is shorter than intLen. It passes the result through IsNumericNull and then Convert.ToInt32. The comment says IsNumericNull gives "" for non-numeric text, and Convert.ToInt32 on "" throws. So a blank or garbage field from the equipment raises an exception at the caller. A decimal string also fails, because Convert.ToInt32 on a string does not accept a fractional part.

The class already has IsIntegerFormat. I plan to route both branches through it rather than wrap Convert.ToInt32 in a try/catch here. I still need to check that IsIntegerFormat returns 0 for "" and rounds decimals as the new comment promises, including how it rounds .5. The substring and short-string logic stays as it is. A test should pin blank input, non-numeric input, a decimal, a string shorter than intLen, and a normal number after skipping the prefix.